Several local variables in the board and work-item code have names that hide what they hold. Examples are underscore-prefixed locals for board columns, a variable called "project" that holds a work item type, and "fields" for a new work item. The names should be clear so the logic is easier to follow. Behaviour must stay exactly the same.

In the drop handler, the locals `_toColumn` and `_fromColumn` hold the BoardColumnModel found by matching each column's FilteredWorkItems against the passed-in lists. The underscore prefix makes them look like fields, and their names are almost the same as the `toColumn` and `fromColumn` parameters, which are the item lists themselves. Readers can easily mix the two up. I'll rename them to `toBoardColumn` and `fromBoardColumn`. Nothing else in the method changes: the reference lookup, the contains checks on both columns, the assignment of `item.BoardColumn` from the target's Name, and the true/false result all stay as they are.

The same cleanup goes through the related view models. `applyFilter` becomes `selectedState`, and the comment that names it is updated to match. In the new-item method, `project`, which is really a type model, becomes `typeModel`, and `fields` becomes `newWorkItem`. In the carousel reload, `tempPos` becomes `savedPosition`. These are local renames only, so no external callers are affected. Existing tests should still pass without changes. Any test worth keeping checks that dropping onto the same column returns false and that a valid move updates BoardColumn.